Fee slip responses can come back with another request's rows, or change after they are returned. The fee slip service is one shared instance, and every fee slip call (the standard, American challan and receipt, without-head, scholar, bulk print, multi-mode, receipt-wise, family-wise and view-total variants) stores its slip, detail, total, multi-mode and student-fee rows on that shared object. Each response holds those same lists, so a later or overlapping call can replace or mix them. Each call should return lists that belong to that call alone and that no other call can touch.

Right now `_getInstance` lazily creates one static `FeeSlip` and hands it to every caller. After each stored procedure runs, the method assigns fresh lists to the instance properties `objFeeSlipList`, `objFeeDetailsList` and `objFeeTotalList`, plus `objFeeMultiMode` in `GetFeeSlipMultiMode` and `objStudentFeeList2` in the view-total method. It fills those lists from the dataset and puts them into the `FeeSlipBO` it returns. The class comments say this outright: the response points at the same list objects, not copies.

That shared state is the cause. If two requests overlap, the second one's assignment replaces the property while the first is still adding rows, so the first may add rows to a list the second request also returns. Even without overlap, a caller who edits a list from a response also edits the property on the shared object. Because every method writes through the same shared properties, the variants can also clash with each other, not just with repeat calls of the same method.

The smallest fix is to make each method declare its lists as locals, with the same names and types, at the point where it now assigns the properties. In C# a local hides the property of the same name for the rest of the method, so all later `Add` calls and the code that builds the response bind to the locals without further edits. I prefer this to the other options the code suggests. Dropping the singleton would touch every caller of `_getInstance`. A lock would make every fee slip request wait in line. Copying the lists before returning still leaves a window while they are being filled. I am keeping the public properties in place, because other code may read them and removing them could break callers. Whether anything still reads them needs a look. Their doc comments have to change so they no longer claim the methods fill them.

One edge case is any use of `this.objFeeSlipList` or a similar explicit member access further down a method. That would still reach the property, not the local, and could quietly bring the sharing back, so I need to search each method body for it. The view-total method only creates the slip list and `objStudentFeeList2`, so only those two become locals there. The multi-mode method needs four locals. Some inline comments describe the old behaviour, such as the note in the first method about a failure leaving the previous call's lists in place, and the one in the view-total method about the detail and total lists keeping an earlier call's contents. Those probably need rewording too, so they don't mislead the next reader.

Nothing outside this file should need to change for the response shape, because the same list types still go into `FeeSlipBO`. The output parameters `@Rcode` and `@Rmessage` and the dataset handling stay as they are. The other fields on the shared instance, such as `_commandExecuter`, are still shared, and I am not changing how they behave.

A test should call one method twice with different inputs and check that the first response's lists still hold only the first call's rows. It should also check that the two responses do not share list instances, and that editing a returned list leaves both the second response and the instance properties unchanged. A concurrent test should run several calls at once through `_getInstance` and check that each response holds only the rows its own dataset produced.